A test comment in Hotel.Tests points to the room-status form's partial file by a numbered name, FrmRoomsStatus.3.cs. That name says nothing about what the file holds, so someone tracing where the "联房" (combine rooms) refusal rule lives cannot easily find it. The comment should name the file by its contents.

The test CombiningRoomsFromTheViewRefusesOnlyVacantVacatedAndRepairRooms lists the three room states that the room-status view's "联房" action refuses: OCCandNOThandCleanDND, NOBandCleanDND and Maint. It asserts that, sorted by value, they match VC, VD and OO. Its comment names the source file for that rule as FrmRoomsStatus.3.cs. The FrmRoomsStatus partials are probably being renamed by what they contain, and the toolbar and reserve-menu handlers go into FrmRoomsStatus.ToolbarAndReserveMenu.cs. A comment naming the old numbered file would then point nowhere, so I am updating the reference to the new name.

This is a comment-only edit. The test logic, the enum values and the assertion stay the same. The rename and any project-file entries for the partials are handled in the other files that change. It is still worth grepping the test project and the docs for other mentions of the numbered partial names, so that no stale reference to FrmRoomsStatus.3.cs is left behind.